In the database manager form, newly created labels are added but never saved, so they are lost or unusable until something else happens to persist them. The watermark fade worker thread is also set up but never runs, so the fade never happens. Both should work as intended.

In the two places where a missing label is created, the code builds a new label with `name` and `typeId` and calls `LabEntities.labels.Add`, but it never calls `SaveChanges`. The label exists only in the context's change tracker. That means it has no real `id` yet, and it disappears if the context is discarded. Saving right after the `Add` gives later code a persisted row. That later code probably includes `clients_labels` entries, which elsewhere now take the label object rather than its id. I could batch the save at the end of the surrounding method, but the label may be needed right away, so saving at each creation point is simpler.

Separately, `_workerThread` is built for `RunWatermarkFade` and marked `IsBackground`, but `Start` is never called. I'll start it there, before the 100 ms timer is set up.

A test should check that a freshly created label survives a new context and has an id. It should also check that the fade thread actually runs.